When a user moves a folder or file and then cancels the Windows shell move dialog, the app still acts as if the move happened. The tree view entry disappears or changes, and the size caches are invalidated, even though nothing on disk moved. A cancelled move should leave the tree and cached data untouched.

Both move branches call the Microsoft.VisualBasic FileSystem MoveDirectory and MoveFile with UIOption.AllDialogs and UICancelOption.DoNothing. With DoNothing, a cancel in the shell dialog returns normally instead of throwing. So control always falls through to deleteTreeViewNode or updateTreeViewNode and to the buffer/cache updates. The existing comment even notes that these updates still run on cancel. Switching to ThrowException would mean wrapping each call and telling cancellation apart from real failures. The simpler route is to check whether the source still exists after the call: System.IO.Directory.Exists(oldPath) for folders and File.Exists(oldPath) for files. If it does, I `continue` to the next item in the enclosing loop, which skips the UI and cache work.

An edge case is a partial move, where the source survives with some contents already gone. In that case the tree would still be stale. I accept that, since it matches what the shell reports. I also update the comment. A test should cancel a move and check that the node and the caches stay the same, then complete a move and check that they update.